The Dalnetia (game 44) tests only exercise the dual reel machine and the bonus game on their own. They feed reel targets and hand-built round data straight into those parts. Nothing checks that the scene joins room 5044, enters its seat, or sends the bet on spin. Nothing checks that the server's round message drives the reels, money, history and bonus game, or that a refused bet and the server's leave message behave. I want tests that drive the whole scene through the fake server, so protocol parsing and the root's round flow are covered, not just the widgets.

Right now J18 builds a standalone `CSlotBarMachine`, calls `play` with 80 targets, and checks the cell sprites plus the free and bonus effects. J19 builds a bare `GameRoot` with a hand-filled `BonusLineMapData`, assembles a `MainGameData`/`BonusGameData` by hand, and calls `init` and `start` on the bonus game directly. Both are useful unit checks, but they bypass the part most likely to break: the root reading the server's bytes, updating money and history, and sequencing reels, bonus and control bar. I could keep feeding data structures into the root, but that tests my own construction of the data instead of the parser, so I'll drive everything through the socket the way the other scene tests do.

I need a scene builder modelled on the existing ones. It sets up lobby money and an inactive "Game44" object with the `GameRoot` child holding the control bar, history, dual reels and bonus game. Because the scene hands the play button's click to the root's `OnClickSpin`, I wire that too, set `SlotStopTick` to 10 for speed, and wrap it all in `Framework` for game 44. After activation I wait for the join on 5044, send 0x0B with seat 7 and 80 starting icons, and wait for the root to wake. For that, `DualMachine` and the bonus builder must accept a parent. Under a sleeping parent the machine should stay asleep until the scene wakes. The bonus builder no longer creates its own sound player or root, and the line map data is no longer injected, so the round message's own line data has to carry it.

Spinning needs care. The bet button is its own concern, so I set `totalBetValue` and enable play directly, then notify a click. I expect `[20, bet/100]` on the wire. For a round I wait until the first left bar stops, which shows the reels got the data, then run frames until the play button is enabled again. A per-frame hook lets the bonus test notice that Line3 flashes at some point.

The main test enters seat 7 and checks the starting icons land on the reels. It sends a 183 history message whose first no-bonus counter reads 4, spins 1000 (money drops to 9000), and sends a round with money 9050, win 50 and new icons. Then it expects 23 back, the icons on the reels, money 9050, score "50" and the no-bonus counter at 5. The refusal test sends 21 after a spin and expects the message box, play and bet disabled, back enabled, and spin loop sound 1 still playing. A following 0x0C should return to the machine selector, hide the root and stop that sound.

The old J18 keeps only the free-icon effect, since a live round now covers the reel stop check. The bonus-icon effect moves into J19. There a bet of 100 and a round that carries a bonus icon at right cell 5 should produce several results. The bonus bars should stop on cells 4..15 with the boss at cell 9 of the round, and stage 1's number reel should read 40. The game-over sprite should show. `TotalGameMoney` should be 4550 (50 from reels + 40×1×1×100 + 500), score history "4550", bonus count "1", and money 14450.

The risks are mostly in the bonus byte layout: the flag, 16 cells, 8 levels, line block and over money. If my reading of the line block is off, the line check or the stage score will fail. That's the point of pinning them. I'll also make sure the end event still reports 0.